The connector codebase has picked up small code-quality warnings that make it harder to read and keep the analyzer output noisy. In the network listener, a one-letter variable holds the device's network settings, a type is written with a needlessly long qualified name, and a dead assignment claims to free memory. The cleanup should remove these without changing how listening, framing, acknowledgement or uploading behave.

In NetworkListener.Start the profile's network settings sit in a variable named `s`. That name is used for the logged IP, port and mode, for the IsClient branch, and as the argument to StartClientAsync and StartServer. I will call it `settings` so those branches read clearly. In the client-handling loop the frame assembler is created as `Shared.Utils.FrameAssembler`. I want the short `FrameAssembler` name, which only compiles if that namespace is already imported or otherwise resolves, so I need to check the usings. I also want to drop the `response = null; // Clear memory immediately` line. It sits at the end of the frame-processing block, so the variable probably goes out of scope right after it anyway. Setting it to null frees nothing earlier and only gives a misleading comment.

This matches the same sweep in the other files: redundant casts to object in the converters, fully qualified `System.Array` and `Newtonsoft.Json` names, an unused byte counter in the chunked upload, and `?? ""` after expressions that are already non-null. Everything is a rename or simplification, so no behaviour changes. The test is simply that the project builds cleanly and the existing listener and protocol tests still pass. It is worth confirming that both client and server start paths still log the same message and that ACK handling is untouched.